GetRadomNumInTotal copies its totalCnt and getCnt parameters into local variables, totalNum and getNum, and then uses only those copies. The copies add nothing. They make a reader check whether the two names ever differ, and they spread one value across two names. The method should read its parameters directly. Its behaviour must stay exactly the same: same loops, same shuffle, same clamping, same output.

Right now the method assigns totalNum = totalCnt and getNum = getCnt and never changes either copy. It fills randNum with 1..getCnt in the first getCnt slots. Zero means an empty slot, and it seems the other slots get zeros, though that branch still needs a look. It then does a swap shuffle driven by Mathf.FloorToInt(UnityEngine.Random.value * totalNum). If Random.value returns exactly 1, the index lands on totalNum, which is out of range, so it is clamped to FloorToInt(totalNum * 0.5f). The last loop turns the shuffled positions into getInfo. Both parameters are passed by value ints and nothing writes to them, so the copies carry no meaning. I will use totalCnt and getCnt everywhere the copies appear and delete the two declarations. That is simpler than keeping the locals and renaming them, and it leaves the logic alone. I am doing the same kind of tidy-up elsewhere: in the World2DScaler stepScale temporary and in ObjectSaveToTxt's constant isSuccess.

The edge cases keep their current handling: getCnt larger than totalCnt, totalCnt of zero, and the clamp branch at exactly 1. A test should fix Random's seed and check that getInfo is identical before and after the change. It should also confirm that getInfo holds getCnt entries, each between 1 and totalCnt.